The codec still refers to the old names of the volume-envelope enum members, `TransitionVolumeSide.Out` and `VolumePointMode.Automatic`. Elsewhere these are now `Outgoing`/`Incoming` and `Auto`, so the codec probably no longer compiles. It needs to follow the new names. Validation of planned fade-outs and loading of older project files must behave exactly as before.

The codec does two checks on volume points. When it validates a planned out fade, it rejects any point whose `Side` is not `TransitionVolumeSide.Out`. When it loads a file of schema 6 or older, it replaces the envelope with `TransitionVolumeEnvelope.Automatic()` if every point's `Mode` is `VolumePointMode.Automatic`. Other code now uses `TransitionVolumeSide.Outgoing` and `Incoming`: the native renderer mapping, the in/out line preview and the playlist workflow that filters in-side points. So the enum members were renamed, and this file has to follow. My plan is a straight rename to `Outgoing` and `VolumePointMode.Auto`. A compatibility alias would only keep two names alive for the same thing.

I should confirm that only the C# identifiers changed, not how sides and modes are written to disk. If they are serialized by name, older files would stop parsing, and the codec would then need to map the old names. That needs a look. Tests should pin down three things. A planned fade with any non-outgoing point is still rejected. A schema 6 file whose points are all automatic still loads as the stock automatic envelope. A file at a schema version above 6 keeps its stored points.